This window's code-behind carries clutter that makes it hard to read and maintain. Several using directives for Infragistics grid namespaces, the SI_SERVER_HENKO namespace and SOLREMEX data-access namespaces appear to serve no purpose here. The closing and closed handlers also look misplaced: one is empty, and the other holds the unsaved-edit guard. The file should carry only what it needs. Closing must behave exactly as before. The window should refuse to close while a pattern is being edited or the grid has unsaved changes, and say why.

Today this file imports namespaces such as Infragistics.Controls.Grids, the ExtendedCellValuePresenters namespace, IG_CLIENT.KAGAMI.SI_SERVER_HENKO, and the SOLREMEX DAO, DataSet and Common namespaces. They look unused here. It also defines KXamRibbonWindow_Closing, which does two things. First, it shows E10145 and cancels the close when vmTateguLandania reports MawarikeijogePatternUnderEditting, hontaikeijogeShitaekeUnderEditting or nagasakeijogeUnderEditting. Second, it awaits checkDirtyStatusGrid and cancels if that returns true. KXamRibbonWindow_Closed is empty. Other code-behind files in this view layer are getting the same tidy-up of unused usings and dead members.

I plan to drop the unused imports and both handlers from this file rather than just trim the imports. The empty Closed handler adds nothing. The Closing guard should live in exactly one place in this window's partial class, not here. This is the part I have to verify before deleting. The XAML may still wire Closing or Closed by name, so I must check whether another part of the partial class defines these methods. If neither holds, removing them here would either fail the build or silently drop the guard, and that is not acceptable. I also need to confirm that KMessageBox, MessageBoxButtons, CancelEventArgs and CommonConstClient are still resolvable wherever the guard ends up.

For the unused usings, the compiler tells me enough: if the project still builds, nothing depended on them. A test should pin down the closing behaviour. With any of the three editing flags set, closing shows the warning and stays open. With a dirty grid, the close is cancelled. With a clean state, the window closes normally.